The private field that holds the support-database provider in clsDatabaseHelper is misspelled as "_objDataProvier". The typo makes the code harder to read and search, and the misspelling also shows up in a comment. The field should be spelled correctly everywhere it appears, with no change in behaviour.

clsDatabaseHelper stores the clsMSSqlAccessOpr passed to its constructor in a private field spelled _objDataProvier. That field is used when building the dtBaseOpr that writes the registration row to the support database, and the comment above that code names it with the same typo. The field is private, so renaming it to _objDataProvider only affects this class. I still need to check the rest of the class body for other uses, including any reflection or string-based lookups, which are probably not present. I need to rename the declaration, the constructor assignment, the dtBaseOpr construction, and the comment together so nothing is left pointing at the old name.

I'm doing a plain rename rather than exposing the provider through a property, because the field is internal state and no caller needs it. Behaviour doesn't change: the registration insert still goes through the support provider, not dataDBProvider. A successful build plus the existing database-creation tests is enough to confirm the rename.